The business dashboard tests never check that an admin can edit the business details. An admin opens the dashboard, chooses "Edit details", changes the business name and saves. The header should then show the new name. Without a test for this, a regression in the edit flow could ship unnoticed.

The existing tests in this class set up a business through AddBusinessAsync, sign a user in, and render components in a BunitContext with loose JS interop, using the services registered by CyveZo.App.Windows.Program.AddServices. None of them covers editing. I'll add a new test in the same style. It creates a business with a subscription six months out, signs in as the admin, and renders BusinessDashboardComponent.

The dashboard loads asynchronously, so the test first waits until the ".bc-seat-head" text contains "2 of 5". That means the data has arrived, and only then does it click. Next it clicks the button whose text is exactly "Edit details", changes "#bc-d-name" to "Acme Europe" and submits the form. The assertion is that ".bc-header-name" eventually reads "Acme Europe". The header is also allowed to refresh asynchronously after saving, so both waits use a 10-second WaitForAssertion. I still need to confirm that the dashboard markup uses these selectors and this button text.